When no tab toggle is on and the player presses the gamepad button to cycle tabs backward, the tab cycler throws instead of moving focus. Cycling backward from that state should select the last tab, mirroring how cycling forward already selects the first.

Both cycle methods find the selected tab with `toggles.FindIndex` on `t.value`, which gives -1 when no toggle is on. `CycleForward` adds one, so it lands on index 0. `CycleBackward` subtracts one and gets a negative index. The comment in `CycleForward` already notes that this path throws. The "don't wrap" guard only checks `selected == 0`, so a `selected` of -1 slips past it to the indexing that follows.

The fix is to treat "nothing selected" as a special case when computing `toFocus`. If `selected` is negative, I use `toggles.Count - 1`; otherwise I keep `selected-1`. I prefer this to clamping at zero, because the symmetric result (backward from nothing reaches the last tab) is what a player expects. Because `selected` stays -1, the zero-check guard and the wrap handling for a real first tab behave as before.

An empty `toggles` list would still give -1. That probably affects forward cycling too and needs a separate look. I'll also reword the `CycleForward` comment so it describes the new backward behaviour. A test should cover three cases. With no toggle on, backward focuses the last tab. From a middle tab, backward moves down by one. From index 0, the existing wrap-or-stop behaviour is unchanged.